On the hero detail screen, dragging a weapon from the bag list onto the worn weapon slot should put that weapon on. This should work when the list is long enough to scroll, where a sideways pull turns the scroll into a drag, and when it is too short to scroll at all. Today the handover from scroll to row drag is unreliable, and a short list may not drag at all. Our drag tests only pass because they call the list's scroll-change handler by hand. A real touch should be enough, and the server and the worn slot should both show the new weapon.

The test helper `Drag` sends NGUI's OnPress, OnDragStart and two OnDrag steps of 100 up the screen, then OnDrop, OnDragEnd and release. It also takes an optional `whileDragging` callback, and the team-skill test uses it to call `pop.m_SkillList.OnScrollChange` between the moves and the drop. That callback is a crutch. It means the tests never checked that a plain touch hands a scrolling list over to a card drag. The scroll change was being faked. On the equipment side, `EquipIconDrag`'s comment says the list starts the drag through StartDragging once a scroll turns sideways. So a row only drags if the list sees its own scroll and decides to hand off.

Two cases fall through that. When the list is too short to scroll, nothing ever calls StartDragging, so the row never drags. And the list probably doesn't react on its own to a touch routed as these tests route it. I plan to give `EquipIconDrag` its own OnDragStart that calls `StartDragging(null)` when the component is enabled. That makes a row drag itself where the list does not scroll, and I'll leave it to the list to switch the row on or off depending on whether it scrolls. The list's scroll handling needs to hand off when a real drag turns sideways, without anyone calling OnScrollChange from outside. That work sits in the list code, which I still need to look over.

I don't want to keep the callback parameter and just stop using it. That would leave a way for tests to cover up a broken handover. Instead I'll replace it with a `sideways` flag. The equipment list runs down the screen, so an upward drag there is just a scroll. Only a sideways move should become a row drag. The flag switches each step between (0,100) and (100,0), and the same vector goes both to the pointer position and into the OnDrag message, so the two stay consistent. The team-skill call then becomes a plain `Drag(water, pop.m_TeamSkillArea.gameObject)`, and it must still save `team_water_01` and show "Healing Rain" in the slot.

There are edge cases to watch. OnDragStart must not start a second drag on a long list where the list already handed off, which is why the enabled check matters. The callback passed is null, so the end-of-drag path has to cope with that; I need to confirm that OnDragEnd checks before invoking. A worn slot dropped back on a row must still take the item off.

For the new test, I'll seed the hero as already wearing a weapon through inventory.json, then add 12 swords so the list is long. I'll open the detail popup and take the row at index 1, then drag it sideways onto `m_EquipInventory.m_Items[0]`. The test then waits until the player's equipped weapon has that UID. It checks that the server item is marked `is_equip` and that the worn slot's item UID matches. This covers the long, scrolling case end to end with no manual scroll nudging.